The loading-progress handler in the vertical velocity form takes parameters called arg1 and arg2, and its doc comment has to describe the behaviour in those terms. Readers can't tell which number is progress and which is the total. The names should say what each one means, with no change in behaviour.

CreateLoadingInfoHandler returns a delegate that shows loadingBar. It sets Maximum from arg2 first, so a value above the old maximum is accepted. It then sets Value from arg1 and hides the bar when Value equals Maximum. From that order, arg1 is the count loaded so far and arg2 is the total. I want the names to carry this, so I'm renaming them to loaded and total and updating the summary comment to match. The alternative is a longer comment explaining arg1 and arg2, but that leaves the meaning away from the code where it's used. The body stays as it is, including the assignment order that matters. The same renaming is being done across the related event handlers, such as SurveyManager_OnLoadingFile and SurveyLine_OnCurIflowInfoChange, so the names stay consistent.

Parameter names in C# are visible to callers through named arguments. I still need to check that nothing calls CreateLoadingInfoHandler with arg1: or arg2:. Nothing should change at runtime. A test, if I write one, should fix the existing contract. Calling the handler with loaded less than total leaves the bar visible with Value equal to loaded. Calling it with loaded equal to total hides the bar. A total larger than the previous Maximum must not throw.